The COM wrappers, such as the one around StDovEnfCevir, release their underlying reference every time Dispose(bool) runs. That includes the finalizer path and repeated Dispose calls. A second Dispose therefore releases the same reference again. The wanted behaviour is that the reference is released exactly once, and only when the caller disposes explicitly.

Today Dispose(bool) in this wrapper ignores its disposing argument. Whenever _stDovEnfCevir is non-null and is a COM object, it calls Marshal.ReleaseComObject. The finalizer calls Dispose(false), so the release also runs from the finalizer thread. Repeated explicit Dispose calls release again each time. The field is readonly, so I can't null it out to record that the release has happened. The existing summary comment even says that disposing more than once releases the same reference again.

I'm adding a private _disposed field. Dispose(bool) will return early when _disposed is already true or disposing is false, and will set the flag before releasing. That keeps the field readonly and makes the finalizer a no-op for the COM reference. Releasing from the finalizer probably isn't meaningful anyway. The sibling wrappers get the same guard, and their doc comments are updated to match.

A test should dispose twice and check that the reference is released only once. It should also check that finalization alone releases nothing.